On the welding-management page, the welder dropdown never gets any options after the data table is loaded, so users cannot filter by welder. It should list the welders present in the loaded records, with a "please select" default, just as the ISO code dropdown already does.

After loading the data table `tb`, the method already fills `drpISO_Code`. It does this only when that dropdown has no real selection: it clears the items, rebuilds them from the table, adds the "please select" item through `BLL.Funs.FineUIPleaseSelect`, and sets the value to "null". `drpWelder` gets none of this, so it stays empty. I'll copy the same guarded pattern for the welder. The guard matters because rebuilding the list while a welder is chosen would clear the user's filter on postback.

Each welder option should show `WED_Code`. Its value should join `WED_ID` and `WED_ID2` with a comma, since a joint can carry two welder IDs. I'll take distinct text/value pairs from the table. If the same code appears with different ID pairs, it will show more than once, which is acceptable for now. Either ID column can be null. String concatenation probably turns null into an empty string, so values like "abc," can occur. Whatever code reads `drpWelder.SelectedValue` for filtering still needs a look. It should split the comma-joined value and treat "null" as no filter.

A test should check two things. First, with no selection, the dropdown lists one entry per distinct code/ID pair plus the default. Second, with a welder selected, a rebind keeps that choice.